The ImageAdjust wrapper in VideoLab still spells every reference to the VCL interop runtime as `Ixvotix.Vcl.…`. The runtime types it uses are `TGlobalMap`, `VclProperty`, `VclTmpStorage` and the component type converter. Newer component files name that runtime plain `Vcl`. ImageAdjust should refer to the runtime the same way so that it keeps building alongside them.

Its native entry-point declarations also sit in the same file as the component class. They should live apart from it, as they already do for other components. The public ImageAdjust API and its registered VCL name must not change.

ImageAdjust is a partial class. One part carries the attributes: a `TypeConverterAttribute` pointing at `VCLCopmonentConverter`, toolbox and designer attributes, and a static constructor that calls `TGlobalMap.RegisterVclName("TVLImageAdjust", "Ixvotix.VideoLab.ImageAdjust")`. The other part derives from `CommonFilter` and owns a `Processing` child plus temporary storage of five `VclTmpStorage<System.Single>` fields: Brightness, Contrast, Saturation, Hue and Lightness. It disposes the child through `VclProperty.DisposeElement`. Every one of those runtime references is written as `Ixvotix.Vcl.…`. The same file also declares `LocalImports.ImageAdjust`, which holds ten DllImports into VSVideoLabPkgDXE8.bpl: a getter and a setter for each of the five float properties.

The newer component files write the runtime as `Vcl`. They start with `using Vcl;`, derive from `Vcl.VclProperty`, and call `Vcl.TGlobalMap.RegisterVclName`. ImageAdjust's `Ixvotix.Vcl` prefix is the odd one out. My reading is that the runtime now lives in a top-level `Vcl` namespace, so the old prefix probably no longer resolves. I still need to check that before relying on it.

The fix is to drop the `Ixvotix.` prefix at each site and write `Vcl.` instead. That covers the converter attribute, the registration call, the three `DisposeElement` calls and the five storage fields. There is a name-lookup subtlety here. Inside `namespace Ixvotix { namespace VideoLab {…} }`, the compiler tries `Ixvotix.VideoLab.Vcl` first, then `Ixvotix.Vcl`, and only then the global `Vcl`. If an `Ixvotix.Vcl` namespace still exists anywhere in the solution, the short form binds there instead of to the runtime. So I need to confirm that no such namespace remains.

`global::Vcl` would avoid that risk entirely. I'm choosing the plain `Vcl.` form anyway because it matches the sibling files, and one spelling across the wrappers is easier to keep consistent. I am also keeping full qualification rather than adding a using directive, because the rest of this file qualifies everything explicitly.

The string literals stay as they are. "Ixvotix.VideoLab.ImageAdjust" is the managed class name, which has not moved. The designer string "Ixvotix.Design.VideoLab.LocalComponentDesigner, Ixvotix.VideoLab.Design" names the design assembly, not the runtime. `Ixvotix.BasicLab.Processing` and `Ixvotix.VideoLab.CommonFilter` are not runtime types either, so they are untouched.

I am moving `LocalImports.ImageAdjust` verbatim into its own file, in the same `Ixvotix.VideoLab.LocalImports` namespace. Keeping the namespace means the property accessors further down, which call `LocalImports.ImageAdjust.VLImageAdjust_o_…`, still resolve without edits. The class is not partial, so the copy here must go entirely; leaving it would cause a duplicate-type error. If the project lists its sources explicitly, the new file also has to be added there.

The build is the main check: every `Vcl.` reference must bind to the runtime, with no ambiguity or missing-type errors. A test should then confirm three things. First, the static constructor still registers "TVLImageAdjust" against "Ixvotix.VideoLab.ImageAdjust". Second, setting Brightness, Contrast, Saturation, Hue and Lightness before a native handle exists round-trips through the temporary storage. Third, replacing or disposing `Processing` still releases the previous child without errors.